Cancelling an SSDP device search partway through leaks its sockets. When the caller's token fires during the wait between search rounds, the cancellation propagates out of the send loop and the per-interface UDP clients never get closed. The receive loops are also never told to stop. A search that is cancelled should clean up exactly like one that finishes on its own: every socket is closed, and every receive loop ends quietly without reporting anything. The caller should still see the cancellation.

Right now SearchAsync sends the M-SEARCH on every UDP client STUN_RETRIES times. Between rounds it calls Task.Delay with STUN_TIMEOUT_MS and the caller's cancellationToken. Only after the loop finishes does it go through udpclients, cancel messageCanceler, and close and dispose each client. The comment above the delay already admits the problem: cancelling the token throws out of the loop before the sockets are closed. A cancelled search therefore leaves the sockets open and the receive loops blocked on receives that Close would normally end.

The simplest fix is to wrap the send/delay loop in a try and move the existing cancel-and-close block into its finally, unchanged. I considered catching OperationCanceledException myself, but that would swallow or rethrow it by hand. With finally, the exception keeps propagating to the caller naturally, and the cleanup runs on both paths. Order matters too: messageCanceler.Cancel() still runs before each Close, so a receive loop that gets a late message stops without reporting it, and the receive that Close ends is swallowed. Any other exception escaping the loop also gets cleanup now. The per-send catch stays inside and still only logs.

The existing receive-loop test should become a theory over cancelled and not cancelled. In the cancelled case it passes a real token, cancels it after 500 ms, and expects an OperationCanceledException-derived exception. Both cases should then check that the catching synchronization context ends with no running receive loops and nothing reported.